The status window still depends on the MELDERIX library for the IO controller, its settings and the data log types. That library is being retired. The window should build and run without it, using the project's own controller and data-log code, with no change in behaviour.

The form imports MELDERIX, MELDERIX.Common and MELDERIX.Common.Structures. Two places in it depend on the shapes those types used to have. The reconnect-failure message reads IOController.MaxReconnectionAttempts. The glovebox data row is passed to DataLogManager.AddRowToTodayDataDS as a DataLogType value. Once those references are dropped, IOController resolves to the ZalroNo class, which is already imported. On that class the limit is called MAX_RECONNECTION_ATTEMPTS. AddRowToTodayDataDS probably takes the log type as an int now, so DataLogType.Glovebox needs an explicit (int) cast.

I am changing the call sites rather than adding aliases or overloads that mimic the old API, which would keep dead names alive. The message text and the shutdown path stay exactly as they are. Still to check: the remaining uses in the file must compile against the new controller and log manager, and DataLogType.Glovebox must map to the same number the log files expect. A test should confirm that the glovebox row lands in the right log and that the failure message shows the controller's real retry count.